When BuildingDetail opens the HelpInfo window, through its help button or its coroutine path, the payload carries only the source type, building id and level. It says nothing about which placed building it is. HelpInfo should know the building's position so the city's updates can refresh the help shown for that exact building.

BuildingDetailCtl builds a hashtable in two places and broadcasts HelpInfo's action_open with it. One place is a direct handler and the other is inside a coroutine that ends with yield break. Both carry src_type 1000, the building's m_id cast to long, and m_level. Nothing ties the opened help to a specific placed building. Several buildings can share an id, so when the city updates, HelpInfo probably cannot tell which instance to refresh. m_building_detail already holds m_pos_id, so the fix is to add it under a "building_pos" key in both tables. Both need it, or one way of opening the help would still lack the position.

HelpInfo's handling of action_open probably needs to read the new key and use it when refreshing, and that side still needs a look. A test should open BuildingDetail at a known position, click building_help_info_btn, and check that HelpInfo opens on that building, for example with the castle's title.